The count of report tasks we wait for is kept separately from where each task is actually created and enqueued. Callers bump it after calling the report-task helper. The count should always match the tasks that get subscribed and enqueued, so completion tracking can be trusted.

Right now each caller increments m_tasksAddedCount after AddReportTask returns. That happens once per console that HasVelmeto(AntiVirusConstants.ProductId) in the multi-console branch, or once for OwnerConsole in the else branch. AddReportTask itself builds the task, subscribes this to eTaskCompleted and enqueues it. The problem is that the counter sits apart from the subscription. A new caller could forget the increment. Also, the increment runs only after EnqueueTask, so a task that finishes quickly could fire its completion event before it has been counted, and the completed-versus-added comparison would then be off.

I'll move the increment into AddReportTask, after SubscribeToTaskEvents and before EnqueueTask, and drop it from both callers. That way every subscribed task is counted before it can complete. The completion handler's comparison logic stays as it is. A test should check that with N Velmeto consoles the count equals N and that all N completions are handled, including a task that completes as soon as it is enqueued.